Data that the Bluetooth device threads read from the GPS receiver, the taximeter or the card reader is not passed on to the code that handles each device. Incoming bytes should go to the handler for that device type, so that position fixes, meter messages and card reader traffic are processed.

The base class has a hook, OnBluetoothDataReceived, that reports the device type, a buffer and a length whenever a device's thread reads data. This class does not override it, so the data never reaches the handlers that already exist: BluetoothGpsReceiver_ReceivedData takes a string, BluetoothMeter_ReceivedData takes bytes plus a uint length, and iExternalCardHandler takes bytes plus an int length. I will override the hook and switch on BluetoothPort.BluetoothDeviceType. I copy exactly aDataLength bytes into a new array first, because the reader thread probably reuses its buffer, and a handler that keeps a reference must not see it overwritten. The GPS bytes are turned into text with ASCII. For a card reader I skip the call when iExternalCardHandler is null, and any other device type is ignored.

A test should check that each device type reaches only its own handler, that exactly aDataLength bytes arrive even when the source buffer is longer, and that card data with no handler attached does not throw.